The Lua wrap calls ResourceManager members the class doesn't have, so the bindings can't build. Two things are also missing at runtime. Every pending async load finishes in one Update, so a burst of requests stalls a single frame and there is no way to spread the work. Load warnings can't be raised to errors. Async loading should be capped per frame, with no cap by default, keep its order with important loads first, and deferred callbacks should run each frame.

Right now Update copies all of m_Pending, clears it, resets m_ImportantCount to zero, and then runs Resources.Load for each entry. It also returns at once when nothing is pending, so anything else that should happen every frame never runs on an idle queue. I want the extra members the wrap expects to live in a second file, so the class becomes partial. Awake becomes public, probably because the wrap exposes it. Both "can't load" warnings go through one helper that logs an error when the escalation switch is set.

In Update, deferred callbacks run first, ahead of the empty-queue return, so they still fire when no loads are pending. Then I take only the front n entries: n is the whole queue when the limit is 0, and otherwise the smaller of the count and the limit. I remove exactly those with GetRange and RemoveRange. Since important loads sit at the front, taking from the front consumes them first, and m_ImportantCount drops by n, clamped at zero. That only holds if Enqueue inserts important loads at index m_ImportantCount, which I still need to check. A test should pin down several things: with a limit of 2 and 5 pending loads, two finish per frame in request order; important loads come out first and the important count stays consistent across frames; a limit of 0 drains everything; callbacks run on a frame with an empty queue; and warnings become errors when the switch is on.